The AxTXTextControl ActiveX wrapper in AxTx4oleLib does not build. Its partial class files disagree about event members. One file now declares public events such as KeyDownEvent, MouseDownEvent, Change and FieldChanged. This file still declares private delegate fields, and some of them have the same names. The raise helpers still point at On-prefixed members that no longer exist. The BackColor and ForeColor attributes also name a colour type converter the build rejects. I want the control to compile again, with its events exposed under the expected public names so host code can subscribe, and with colour properties that still work in the designer.

Right now this file holds a long block of private backing delegates, one per ActiveX event, all named with an Event suffix: KeyDownEvent, MouseUpEvent, ChangeEvent, ClickEventEvent and so on. Another part of the same partial class now declares public field-like events. Several of them carry exactly those names, such as KeyDownEvent, KeyPressEvent, KeyUpEvent, MouseDownEvent, MouseMoveEvent and MouseUpEvent. Two members with one name in the same class cannot coexist. The raise helpers in a third file also still test and invoke names like OnChange and OnTableOfContentsEntered, which nothing defines.

For every event that now has a public field-like declaration, the compiler already generates a backing field. A separate private delegate for it is redundant, and in the colliding cases illegal. So I drop the private fields for those events: the keyboard and mouse ones, the Field* and Object* click, move, size, create and delete ones, Error, Change, TableOfContentsLeft and the rest that moved. The raise helpers then use the public event names directly, as RaiseOnChange does with Change.

Some events still have no public declaration. For those I keep private delegates: the ObjectSetZoom through ObjectScrollOut group, FieldEntered, FieldLeft, ViewClicked, ViewWordDblClicked, TableCreated, TableDeleted, HeaderFooterActivated, and the TableOfContents entered, created and deleted ones. I rename each to a short identifier that cannot clash with any public event name. I also keep the plain EventHandler fields that now sit in the ag and ao–bf slots. The names a, ag, ah through cn are unclear on their own. They only have to match what the raise helpers use, as RaiseOnTableOfContentsEntered already tests and invokes this.a. The summary comment about null checks still applies to these fields, so it stays.

Renaming the fields while keeping a private-field-plus-public-accessor pattern for every event would also resolve the clash. But it would keep two styles side by side for events that are already declared field-like elsewhere. Consolidating is simpler.

Several events lose their field here and gain no new one in this file: the XML, TrackedChange, Form*, Target*, TextFrame, EditableRegion, merge-data, HTML and RTF load/save ones. I still need to check that each of them is declared somewhere in the other partial files and that its raise helper refers to that name, or the build will just move its error elsewhere. The event sink class that forwards COM callbacks into the RaiseOn* methods probably needs a look too.

On the colour properties, BackColor and ForeColor carry a TypeConverter attribute naming AxHost.ColorTypeConverter. The build rejects this, probably because that nested type is not accessible from outside AxHost. I switch both to System.Drawing's ColorConverter, the standard converter for Color. The DispId and ComAliasName attributes stay, so the COM marshalling of those properties is unchanged.

For tests, I would first require that the assembly compiles. Then I would subscribe a handler to a public event such as Change or KeyDownEvent, call the matching RaiseOn* helper, and check that the handler runs once with the sender and event args passed through. The same call with no subscriber must not throw, since the null check is the one edge case every helper depends on. The same should hold for an event kept on a short-named private field, for example raising TableOfContentsEntered. Finally, the converter on BackColor should turn a named colour string into a Color and back.